Several service methods in the application layer keep a local variable only to hand it straight back, for example `var _result = ...; return _result;`. The staff-commission export methods in the statistics service do this too. This is noise that style analyzers flag. The wanted outcome is that these methods return the expression directly, with behaviour unchanged.

In the statistics service there are two methods that queue export tasks, one for staff commission and one for staff commission detail. Each fills in `_DoTaskLog` with the task state, name and report type, stores the result of `_DoTaskLogService.Add(_DoTaskLog)` in `_result`, and returns it on the next line. The temporary adds nothing. It is never checked, logged or changed. The same pattern turns up in other services across the codebase, such as article lists, combo details, supplier lookups, card tickets and Dapper report queries. So I am treating this as one sweep of cleanup and not a fix to a single file.

The change is to return `_DoTaskLogService.Add(_DoTaskLog)` directly. The property assignments above it stay exactly as they are. Because the value that `Add` returns is what gets returned either way, and `Add` is still called exactly once, the result is the same and I see no edge case. I am leaving the rest of each method alone. No new tests are needed. The existing behaviour is what matters: an export request still creates one task log in the waiting state with the same name and report type.